The app's startup path is untested when a user is already logged in. Nothing checks that launching the app fetches the configuration and the price tiers, or that a saved login refreshes the user's profile. A regression in this path would go unnoticed.

The test harness's Start always tears down the scene roots, resets the welcome and tab state, and calls WooClient.Instance.Logout before it rebuilds the scene. Every test therefore begins logged out. That makes the stored-login branch of startup unreachable from a test. I give Start an optional LoggedOut parameter that defaults to true, so existing callers keep their behaviour, and the new test passes false so that an earlier LogIn survives the rebuild. I chose this over a second start helper because the rest of the reset is identical.

The test logs in as demo, deletes the cached configuration file, and zeroes DataLayer.DefaultSearchDistanceMiles. This ensures the values must come from a fresh fetch and not from the cache. It then runs until UserProfile and PriceTiers are non-null and checks that FirstName is "Dana". Finally it waits for the cache file to be rewritten and asserts that the search distance is 50.